The coop host run always exits with code 0, even when some of its checks fail. A test or CI run can only catch failures by reading the log. The process should exit non-zero whenever any check failed, so the exit status is a reliable signal on its own.

The coop host already counts failed checks and writes a final "DONE fails=N" line. After a one-second realtime wait and NetBootstrap.Shutdown, though, it calls Application.Quit() with no argument, so the exit code is always 0. Passing the status through Application.Quit(fails > 0 ? 1 : 0) fixes this. I keep it binary, 1 for any failure, rather than returning the count. Exit codes have a small range, and the count is already in the log.

The test CoopTestHostCreatesOnlineGameAndEndsWithDone currently asserts the code is 0. Once the exit code reports failures, that assertion would fail and mask the log checks that follow it. So I read the code first, check the log lines, and then compare the code against the last line: 0 when it ends with "DONE fails=0", otherwise 1. That ties the exit code to what the log reports in both directions.